The screenshot panel leaks resources and loses files. "Delete all" and "Move" drop preview controls from the panel but never dispose them, so their bitmaps stay in memory. Moving a screenshot whose name already exists twice in My Pictures fails. The user wants each move to succeed with the next free numbered name, and cleared previews to be actually released.

Right now the delete-all path calls pnlLayout.Controls.Clear(), and the move loop calls pnlLayout.Controls.RemoveAt(i). Both only detach the preview controls. Nothing disposes them, so each preview's bitmap stays alive. The move logic checks one collision only. If myPicturesPath already holds the plain name, it targets " (2).bmp" without checking it. A third copy of the same screenshot then collides, File.Move throws, and the catch probably shows an error notification.

I'll dispose the controls instead. Disposing a child removes it from its parent, so Clear becomes a loop that disposes Controls[0] until the count is zero. In the move loop, display.Dispose() replaces RemoveAt, and the existing i-- still holds because the collection shrinks the same way. The preview control also needs a Dispose override that releases its Image. Its FileName setter should free the old bitmap when it replaces it.

For naming, I start from the plain name and count up from 2 until the name is free. Tests should check that removed previews report IsDisposed, and that a repeat move produces "Shot0000 (3).bmp".